The workaround that moves the tab selection forward before a page is removed (Mono only shows the page selected after a removal if the removed tab came before it or was the last) is copied into four places: the menu item that removes a tab, and the three event handlers that drop pages when a sublog or a data channel goes away. Only one copy carries the explanation. I want one shared, documented place for this behaviour, so that every removal path behaves the same and a future fix only has to be made once. Visible behaviour should not change.

At present, each of the three handlers loops over a list of pages to remove, such as the one from ModifyForSublogRemove or ModifyForDataRemove. For each page it checks whether the page is tabControl.SelectedTab and whether SelectedIndex is less than TabCount minus one. If both hold, it increments SelectedIndex, then disposes the page and removes it from m_project.Pages and tabControl.TabPages. removeTabMenuItem_Click does the same with a slightly different condition. It skips the page == SelectedTab test because the page it removes was read from SelectedTab a few lines earlier, and it is the only copy with the comment explaining the Mono quirk.

I will move the check and the increment into a single private method that takes the DisplayPage about to be removed, and put the Mono explanation in its doc comment. I keep the page == SelectedTab test inside the method, even though it is redundant for the menu item. With it the method is correct for any caller, and the menu item path still behaves the same, because the selected page always passes the test there. I could have pulled the whole dispose-and-remove sequence into one method too. I don't, because the menu item removes from TabPages before m_project.Pages and disposes last, while the loops dispose first. Changing that order is a separate question from this cleanup.

Edge cases stay as they are. When the removed page is the last tab, nothing is incremented and Mono's own fallback applies. When a removed page is not selected, the selection is left alone. When several pages go in one loop, the check runs again for each page against the current selection, so a selection that has moved onto a page that is removed next is moved forward again. A test should remove the selected middle tab, the selected last tab, and an unselected tab, and confirm which tab ends up selected in each case, for both the menu path and the handler paths.